In the shop item code, the ammo-pack branches read the saved ammo count for a weapon into a local named `num`. That same value is then compared against the weapon level's `max_ammo` to decide whether to show the item as "MAXED". The generic name hides what the value is, which makes this logic harder to follow. Behaviour must not change. I want both places that do this to use a name that says it holds the weapon's current ammo.

In two places in `ShopItem`, when `kind` is `Kind.ammo_pack`, the code does the same thing. It reads `Persistence.vars["WEAPON:"+target_identity+":ammo"]` into an int called `num` and writes it to `quantityText`. It then looks up the `WeaponDefinition` and the level clamped from the saved `:level` var, and checks `max <= num` to switch the text to `maxedColor` and "MAXED". Next to `max`, which is plainly the ammo cap, `num` reads like a throwaway counter, so I'm renaming it to `ammo`. Then the comparison reads as "cap at or below current ammo".

I'm renaming in place, not pulling the duplicated block into a shared helper. The two copies sit in different methods with different surrounding state, and the first one has an extra comment about overriding the red button. A refactor would widen the change beyond its purpose. The rename has to be applied the same way in both blocks: the declaration, the `ToString()` call and the `if` condition. That way nothing still refers to `num`. I should check that no other local named `ammo` is already in scope in either method, which would cause a conflict. Since this is purely a rename, no behaviour moves. The comparison stays `<=` and the persistence keys stay identical. The only useful check is that the project compiles and that an ammo pack at or above cap still shows "MAXED".